Calling BeginTransaction on the COM transaction dispenser interface fails or behaves oddly because the transaction options argument is marshaled by reference, not as a plain interface pointer. It should marshal the options the way the native method expects, so transactions can begin reliably.

In its current form, BeginTransaction declares pOptions as a ref ICRTransactionOptions marked In with UnmanagedType.Interface. Passing it by ref makes the marshaler send a pointer to an interface pointer, one level of indirection too many, while the native method almost certainly expects a single interface pointer for the options argument. The callee then reads the wrong thing, and because PreserveSig is not used, a failing HRESULT surfaces as an exception and ppTransaction stays unassigned, as the doc comment notes. The fix is to drop ref and pass the interface by value, keeping the In and Interface attributes. Dropping In alone would not help, since ref still adds the indirection. I am keeping ppTransaction as an out interface, because that really is a double pointer.

Callers that now write ref options no longer compile, so every call site still needs a look and must pass the object directly. Passing null for the options should still be allowed and should go through as a null pointer. A test should begin a transaction with options and with null, and check that a usable ICRTransaction comes back.